The no-token tests for the Project Setting and License components build component objects by hand and call CollectData and ComputeData themselves, outside any document solve. They should instead exercise the components as a user places them in a definition, so the tests reflect real solving behaviour.

Right now ProjectSettingWithoutATokenStopsWithAnError deletes the token file from AuthSetup.TokenFile(), creates a ProjectSettingComponent directly, and calls CollectData and ComputeData in turn. That couples the test to the concrete class in Prisarix.Grasshopper and skips whatever a document solution normally does around those calls. The License test follows the same hand-driven pattern. I want both to place the component by its display name through a small definition runner: "place P = Project Setting", then take the "P" entry. Driving this file through the runner means it no longer needs the Prisarix.Grasshopper import.

The assertions should keep checking the same things. The NoToken message must still appear among the Error-level runtime messages, and Params.Output[0] must still hold zero volatile items, so the component stops without emitting data. The License test can read its LicInfo output by name once the runner returns a placed component. It is worth confirming that the runner resolves "Project Setting" to the intended component, and that a solve through a definition reports its errors the same way the manual calls did.